The main frame code no longer builds now that the warrant calculator, calculators, issuer matrix, option matrix, valor databrowser and vertical quote modules are leaving the product. It still imports their namespaces, and some type names it uses have become ambiguous. The frame should compile without those modules, and login handling and the rest of the window should behave as before.

The file imports MarketManager.Ui.Calculator.Warrant, Calculators, IssuerMatrix, OptionMatrix, ValorDatabrowser and VerticalQuote. With those modules dropped, each of these imports fails to resolve. The other frame files drop the same imports, so this one has to follow. Before I remove them, I still need to check that nothing else in this file refers to types from those namespaces. Two names also need to be made unambiguous. The first is Application. I add an alias that pins it to System.Windows.Forms.Application. That is cheaper than qualifying every call, and another frame file does the same. The second is the Login local read from this.dataCore.LoginStatus. I write it as MarketManager.Data.DataCore.Login at that one spot, because a single use does not need an alias. Probably one of the remaining imports also exposes a Login type, but I have not confirmed which one.

Nothing else about the login check changes. The null test on LoginStatus and the LoginStatus.Accepted branch stay as they are. The duplicate System.Threading import is harmless and stays. The settings-directory changes in the sibling files are separate work. To test this, I confirm the project builds without the removed modules, that a login still reaches the Accepted path, and that any Application call (startup, exit, message loop) still binds to the WinForms type.